When I walk the neighbours of a TIN point with PointsAroundPointCCW I get only point indexes. Once a triangulation has deleted triangles, such as those outside a perimeter or inside an island, I cannot tell which edges from the point to its neighbours lie on the live region's boundary. I need each neighbour to come with a flag saying whether that edge borders a deleted or missing triangle. This matters for constrained triangulation with perimeters and holes. Separately, finding an edge between two points should not require passing a throwaway triangle hint.

Today PointsAroundPointCCW takes the fan from TrianglesAroundPointCCW and records the clockwise point of each triangle relative to ptIdx. It then appends the counter-clockwise point of the last triangle, so there is one more point than triangles. The caller gets plain ints and would have to rebuild the fan and re-test IsDeleted on each side to learn whether an edge is a boundary. Since the method already holds the triangle list, the cheapest fix is to return (point, isBoundary) pairs. Point i sits on the edge shared by triangles i and i-1, and that edge is a boundary when either triangle is deleted or absent.

"Absent" depends on whether the fan closes. I decide that by asking whether the last triangle's counter-clockwise neighbour around ptIdx, from GetCounterClockwiseTriangleAroundPoint, is triIdxs[0]. A small local Gone(i) then handles the ends. An index outside the range counts as gone on an open fan, such as a hull point. On a closed fan it wraps to the other end. Otherwise it reads IsDeleted. For an interior point the final entry repeats the first, and its flag also comes out the same, as Gone(last) || Gone(0). I also size the list to count + 1, which matches what it holds. Changing the return type breaks every existing caller, so each call site needs a look and probably just takes .point where it ignores the flag.

Separately, FindEdge only exists with a ref t hint, which forces callers to declare a dummy variable. I add an overload without it that starts from -1, so the existing lookup resets and searches. Tests should cover several cases. For an interior point with all triangles live, every flag should be false and the last point should equal the first. A hull point with an open fan should have its first and last flags true. A point on an island or perimeter ring should flag exactly the two ring edges. The boundary check is worth checking on both ends of the fan.